The FromData factories in FbGroups name their result variable inconsistently. FbLikes calls the object it builds and returns "postObjects" even though it is not a post, and it casts an already-integer count. The code should read clearly, with the same naming across the factories.

FbLikes.FromData creates an FbLikes, calls ParseData, reads "count" through data.GetInt32("count", 0) with an extra (int) cast, creates an empty Likes list, and appends an FbUser for each entry under "data". The local is called postObjects, which is misleading here. The sibling factories have the same problem: FbComments and FbTag use postObjects, and FbUser uses postObject. I'm renaming the local to ret in all of them because it says plainly what the variable is, the value being returned. FbComments already assigns GetInt32 to Count with no cast, so the return type is probably int and the cast here does nothing. I'll drop it.

Apart from dropping the cast, this is naming only. The ContainsKey guard around count stays, and so does the comment that the count stays 0 when the key is absent or cannot be parsed. In the post parser I'm also renaming the vague locals obj and x to recipients, actions and count.

A test should confirm the behaviour is unchanged: count is parsed or defaults to 0, Likes is never null, and each item under "data" becomes an FbUser.